Incoming calls are not reliably recorded in the call history. A call that rings and is then answered, or rings and stops without being answered, often leaves no entry, because ringing ends before the call's outcome is known. An unanswered call that returns the phone to connected, rather than disconnecting it, is never logged as missed. Separately, if the user closes the incoming-call window, later calls no longer bring it up. Every call that rang should be logged exactly once, as answered or missed, and the window should reappear on each new ring.

Right now HandsfreeClient_StatusChanged logs only in two cases. When the status is Disconnected and IsRinging is still true, it records a missed call. When the status is Talking and IsRinging is still true, it records an answered call. This relies on IsRinging still being set when the final status arrives. Ringing probably stops at an intermediate status such as Calling, so by the time Talking arrives, IsRinging is already false and nothing is logged. Also, an unanswered call that drops back to Connected is not covered by either case.

My fix is to remember the caller in a field, _rangNumber, while IsRinging is true, and then settle that remembered call when a later status decides it. Talking records it as Answered. Disconnected or Connected records it as Missed. In both cases the field is cleared, so the call is logged only once. Calling neither logs nor clears, so the call stays pending until Talking follows. I considered delaying the IsRinging update instead, but that would change how the window and bindings behave. A pending field keeps the check independent of when ringing stops. If PhoneNumber is null while ringing, nothing gets remembered, and that call goes unlogged.

For the window, a user close currently destroys the Window. The Visibility binding to IsRinging then has nothing to show on the next ring. I will handle View.Closing by cancelling the close and hiding the window with SetCurrentValue. Assigning Visibility directly would set a local value that replaces the binding. CloseView must detach this handler before calling Close, or the real teardown would be cancelled too. Tests should check these paths: ring then talk logs one Answered entry, ring then Connected and ring then Disconnected each log Missed, and after the user closes the window, a new ring shows it again.